When the country config saved on the device is corrupt or truncated, nothing confirms that the app recovers on its own. A later download of a newer version should replace the broken copy, so players are not left with an unusable country config.

The existing tests cover whether configs download only for a newer or otherwise valid version. The case where the stored "userCountryJson" in MgLocalPrefs cannot be parsed is not covered. My worry is the version comparison. If it reads the stored version from broken JSON, it could fail or fall back to a value that blocks the remote version 2 from being applied. Then the corrupt string would stay in prefs for good. I'm adding only a test, since I expect the service already handles this. If the test fails, the fix belongs in the service code, which still needs a look.

The test follows the same pattern as its neighbours. It skips on NewLaunch, then seeds prefs with a truncated JSON string that still contains the text "version": 1, so a naive substring check might be fooled. It sets up Storage() and a Remote() advertising rennovia_all_ad_configCountryVersion 2, then boots and runs the engine for 2.5 seconds. The assertion checks that the stored JSON now contains "version": 2, which shows the download replaced the broken copy instead of being skipped or crashing.